The app assumes every manifest permission is already granted. As a result, the permissions screen cannot show what the user has actually denied, and recording audio never asks for the microphone. The permission checks should reflect the real grant state. The permissions view should show which permissions are granted. Recording should ask for the microphone permission when it is missing.

In MainActivity, IsLocationPermissionGranted, IsExternalStorageReadWritePermissionGranted and IsRecordAudioPermissionGranted all return true, on the assumption that the host grants the manifest at install. RequestRecordAudioPermission is empty. So the PermissionsView has nothing true to show, and the audio view's permission prompt can never appear. I am making each check call CheckSelfPermission for its permission names. Storage needs both READ and WRITE external storage. For the request, I am calling RequestPermissions with a new RecordAudio code in the Request enum. I am not handling the callback: the audio view checks again when record is tapped a second time.

The host probably needs a "permission <name> allow/deny" command so tests can change the grant state; that still needs a look. In the permissions view test, I first deny RECORD_AUDIO, then open item 59. I assert that btnRecordAudio's ColorDrawable background is Red and btnLocation's is Green, and that btnUpdate still opens APPLICATION_DETAILS_SETTINGS. The audio test should confirm that a denied record shows the enable prompt. After that it should allow the permission again.